The additional-party counts on a report claim (whether there are additional parties, and how many) can be set but never read back, so nothing can use the stored values. They need to be readable as well as writable, so the data can be consumed and round-tripped.

ReportClaimAdditionalPartyInformation holds two int fields, _hasAdditionalParties and _numberOfAdditionalParties. HasAdditionalParties and NumberOfAdditionalParties expose them through setter-only properties. Anything that wants the values back, such as a serializer, a binding or code reading the claim from local storage, gets nothing. The class comment even says the properties are write-only. The simplest fix is a getter on each that returns its backing field. I'll keep the explicit fields rather than switch to auto-properties so the class keeps its shape, and I'll drop the write-only wording from the comment.

The related view models probably need the same treatment, since they have setter-only properties that are bound or read elsewhere. Callers that read these counts still need a look. A test should set both properties, read them back unchanged, and check that a zero or default value also comes back intact.